Converting a number like 5000.5 to a fraction fails: scaling it by a million overflows an int before the fraction is reduced. Also, the USA-culture parse helpers reject ordinary inputs like "-1.5" or " 2.5 ". Both should just work.

In the non-integer branch, NumberToFraction multiplies the value by 1000000, casts it to int and then calls FractionSimplify. For any magnitude above roughly 2147, that product does not fit in an int. The cast then throws before simplification can shrink it. I will do the scaling and reduction in long, which means FractionSimplify needs a long overload next to the int one; I still need to check that one exists or add it. After reduction, 5000.5 becomes 10001/2, which fits in an int. I convert the numerator with a checked cast so a result that truly cannot fit throws instead of wrapping. The denominator only shrinks from 1000000, so a plain cast is enough.

TryParseUSA passes only NumberStyles.AllowDecimalPoint, so a leading sign or surrounding whitespace is refused. Switching both the double and decimal overloads to NumberStyles.Float allows sign, whitespace and exponents. Tests should cover 5000.5m giving 10001/2, plus "-1.5" and " 2.5 " parsing correctly.